Several places that resolve a COM ProgID fall back, under Mono, to a private helper that walks every DLL in the program's folder. The helper looks for a class whose [ProgId], or failing that whose full name, matches the ProgID. The same copy of this helper sits in at least four files, and it only imitates what Mono's own CreateObject does, so the two can disagree about which class a ProgID means. ProgID lookups on Mono should resolve exactly as the runtime's CreateObject resolves them, and the duplicated scanning code should go away.

Right now both ReflectionBinding constructors call Type.GetTypeFromProgID. When that throws NotImplementedException, as it does on Mono, they fall back to TypeOfProgID. That helper runs Assembly.LoadFrom on every *.dll in AppDomain.CurrentDomain.BaseDirectory and walks each assembly's types. It returns the first class whose ProgIdAttribute value, or else full name, equals the ProgID ignoring case. Any file that fails to load is silently skipped. Its own comment admits it is copying what CreateObject does there, and the other call sites carry identical copies. That is the real problem: a hand-rolled approximation of runtime behaviour, repeated, which can drift from Mono's actual rules.

Rather than keep the scan and try to tighten its matching, I will ask Mono directly. In this file, a small private ComType calls Microsoft.VisualBasic.Interaction.CreateObject(progID) and returns the resulting object's GetType(). Any exception yields null, so the contract stays the same as before: null when nothing is found. The cost is that CreateObject builds a throwaway instance just to learn the type, which runs the component's constructor once more than before. I accept that for the Mono path only. The System.IO and System.Runtime.InteropServices usings become unused here. The project probably needs a reference to Microsoft.VisualBasic, and that needs a look.

The other copies go at the same time. EAILogGarbagesCleaner lets the CreateObject exception propagate instead of a TypeLoadException. QuickImport maps failure to null so its "not registered" message still shows. The adapter factory returns the created object directly. A test on Mono should pin three things. A registered ProgID yields the same type CreateObject produces. An unknown ProgID leaves _typeClass null rather than throwing in the constructor. On Windows, GetTypeFromProgID is still used.